The single-byte string/byte conversion helper is hard to use and read. Its members have unclear names like vra and vrb, and overlapping aliases such as ToBytes, FromBytes, Decode and DefaultEncoding. Callers in the security handler, font readers, token readers and stream writers reach for different spellings of the same operation. The aim is one clearly named, consistent way to convert between strings and raw bytes, with behaviour unchanged.

In the PDF security handler, conversions go through StringBytes. ToBytes turns the first document ID into bytes. DefaultEncoding is the password encoding for revisions other than 5 and 6. ToBytes again feeds encrypted string values into DecryptBytes. FromBytes rebuilds the StringItem after decryption. Other callers use vra, vrb, Decode or an oddly named class ayk for what look like the same operations. I will point all of them at ByteEncoder and its three members: GetBytes, GetString and Encoding. Every call site then reads the same way. I won't keep the old names as forwarding aliases, because that would keep the duplication alive. The ASCII table signatures and table strings only need System.Text.Encoding.ASCII directly, so that alias can go too.

The main risk is that some alias did not map to exactly the same codec. I still need to check that ToBytes, vra, and ayk.vra all encode identically, and that FromBytes, vrb and Decode all decode identically. I also need to check that Encoding is the same single-byte encoding DefaultEncoding was. If they differ, passwords from older revisions and document IDs would change their bytes. A test should decrypt a revision-4 and a revision-6 document with known passwords. It should also round-trip all 256 byte values through GetBytes and GetString.